The ObdeLia code uses an equipment-variable type named PrilavelV, whose identifier field is called `id`. The name does not say what the type is, and it is tied to a separate Prilavel namespace. Callers that build report VID lists and nested list values should use a self-describing type with a clearly named variable-id field, and report building should behave the same as before.

Right now the report setup loop builds a PrilavelV for each VID with the eqid-and-vid constructor. It copies `vinfo.id` into `rinfo.vid_list[i]` and passes format, size and value to `add_v_value`. The recursive `setup_v_L_list` takes `ref PrilavelV`. For each child VID in `list_vid_list` it builds a new instance and wraps its id, format, size and value in a PrilavelV_Value. It recurses when the child's format is L and its size is above zero. Another file also builds one with only the vid constructor. I'm switching all of these to EquipmentVariable, and `id` becomes `VariableId`. The shared types file drops `using Prilavel` and declares the interop structs (SYSTEMTIME, DSHMSG, the TACCESS and TAL structs) directly in ObdeLia. So the old name would probably stop resolving, and each use site has to move in the same step. I'm not adding an alias.

The value wrapper keeps its PrilavelV_Value name for now, so the ref parameter of `setup_v_L_list` changes only in its first argument. `format`, `size`, `value` and `list_vid_list` keep their names, so the recursion and its stop condition don't change. I still need to search the rest of the project for leftover PrilavelV construction and `.id` reads. A test should build a report whose VIDs include a nested L-format variable. It should check that `vid_list` holds the same ids as before and that nested `v_L_list` entries carry the child VariableId, format, size and value. An empty list, with size zero, should not recurse.